On Linux under Mono, the "Instructivo" button in the monitor and in the main application does not open the user manual PDF. It shows an error message box even when "Manual del usuario NetTraz.pdf" is present in the additional-files folder, because the document never reaches a viewer. The manual should open in the desktop's default viewer on Unix, just as it does on Windows. When the file really is missing, the user should still see an error. The monitor's tests should check both cases, so this does not regress silently.

Today `tsbInstructivo_Click` builds a `ProcessStartInfo` with `UseShellExecute = True` and points `FileName` at `SetCarpetaAdicionales` plus the manual's name. On Windows, shell execute hands the PDF to its associated program. Mono's shell execute on Unix tries to run the document itself, so `Process.Start` throws. The catch then shows the exception in a `MsgBox`. The fix in both forms is to pass the path to `xdg-open` on Unix. I quote the path because it contains spaces. I only do this when the file exists, so a missing manual still throws and still produces the message box. Windows keeps the shell-execute path unchanged.

In this test file I want the monitor test to cover both outcomes. The existing save test already closes message boxes with an inline `Timer` that scans `Application.OpenForms` for forms whose type name contains "MessageBox". It never counts them, though, so it can't tell "an error appeared" from "nothing appeared". The other test project has a closer class with a `Cerrados` count. Whether that class can be used from here still needs a look, and a small local function is enough anyway. `fcnMensajes` runs an action with the timer active, closes each box on tick, adds to a captured counter, disposes the timer and returns the count. The modal `MsgBox` pumps messages, which is what lets the tick fire while the action is blocked.

The test first sets `SetCarpetaAdicionales` to `raiz` with no manual present and expects exactly one box. It then writes a stub PDF and expects zero. The zero case probably relies on `xdg-open` being installed on the machine running the tests. Any failure `xdg-open` hits while opening the stub happens in its own process and shows no box here.

The save test should use the helper too. Asserting exactly one box there makes the confirmation an explicit expectation rather than something the test merely tolerates. I leave its settings assertion and the close at the end of the test as they are.